The document forms in the frmUI area refer to the grid combo cell and column types by the short name DataGridViewCustomColumn. With the wider project reorganisation now under way, that short name no longer reliably means the JALRABEX.Utility type. The forms then either fail to build or cast grid cells to the wrong type. I want every such reference in these forms to point unambiguously at the JALRABEX.Utility grid types. Importing lines from another document must keep filling the item, tax and job combo cells as it does today.

In the import routine here, each copied source row fills the item, tax and job combo cells of grdDetail through JALRABEXCombobox.SetSelectedValue. Each call casts the cell to DataGridViewCustomColumn.ccComboBoxCell by its short name. That name is resolved from inside namespace JALRABEX.WinApp.frmUI, so the compiler searches the enclosing namespaces JALRABEX.WinApp.frmUI, JALRABEX.WinApp and JALRABEX before it reaches the using directive for JALRABEX.Utility. The same reorganisation moves frmDO onto a base form in JALRABEX.WinApp and drops its using of frmSubContract. So a type with that short name is probably reachable, or about to be, from an enclosing namespace. It would then shadow the Utility type or make the reference ambiguous. The cast would stop compiling, or it would bind to a different type and throw at run time.

I see two ways out: a using alias at the top of each file, or writing out JALRABEX.Utility.DataGridViewCustomColumn at each use. An alias is shorter, but it is one more thing per file to keep in step, and it hides which type is meant. Full qualification reads the same wherever it appears, and I am applying it the same way in the sibling forms that take ccComboBoxCell and ccComboBoxColumn through SetSelectedValue, GetSelectedValueString and the JALRABEXLoadCombo loaders. Other renames come with the same effort, such as the null-flag enum in the invoice form. Any form still carrying the short name needs a look, because a missed one only shows up when that form is built or opened.

The import behaviour itself must not change. The guard that skips rows that carry an ImportNum and whose ImportOutstandQty is zero or below stays as it is, and so do the description, price, UOM and discount-percent copies. A test should build the solution cleanly and then import from a partly delivered source document. It should check that item, tax and job resolve to the source codes and that only the outstanding quantity comes across.